When a connected client resets or drops its TCP connection abruptly, the read loop on that client's receive thread throws an unhandled IOException, which can bring down the whole server process. A misbehaving client should only end its own receive thread and leave the server running.

Each accepted tcpClient gets its own receiveThread. That thread loops while tcpClient.Connected, reading into a 1024-byte buffer from clientStream, and returns when Read yields 0. A graceful close ends cleanly this way. A connection reset, though, makes clientStream.Read throw IOException instead of returning 0. Nothing catches it, and an unhandled exception on any thread terminates the process. Checking Connected before each read doesn't help, because the reset can happen while Read is blocked.

I'll wrap the whole loop in a try and catch IOException only, so the thread just ends. I'm leaving other exception types uncaught so real bugs still surface. ObjectDisposedException from a stream closed elsewhere may need a look later. The catch needs IOException in scope, so I should check that System.IO is imported. A test should reset a client mid-read and confirm the server still accepts and serves other clients.